In the card display code, the locals that hold a monster card's "Art" and "Text" children are called art1, text1, art3, text3, art2 and text2. The numbers tell a reader nothing about which card type each branch handles, and they do not even follow the order of the branches. That makes the similar branches easy to mix up when editing. I want these locals renamed so each name says which card kind it belongs to, in the same style as the other renames being done across the screens. Card rendering must not change.

The method switches on the card kind. Three of its branches all turn on mpCardMonster and then set it up through two transforms: the "Art" child and the "Text" child. The first branch hides both symbols, the frames and the effect, and shows the decoration. The second branch does the same, except that it shows the effect. The third is the enemy branch. It shows frames, effect and the attack symbol, and hides the decoration. It picks the attack symbol sprite from mpStatsCard.Type, shows the escape symbol when !isEscapeable, and then fills in the text labels and the attack value. Today the locals in these three branches are art1/text1, art3/text3 and art2/text2, in that order.

The numbers probably exist only because C# switch sections share one scope, so each case needs its own name. They say nothing about the card. Worse, the third branch is "2" and the second is "3", so anyone who maps a number to a position gets it wrong. These branches differ by one or two SetActive flags, so clear names matter when you edit them. I want each name to state which card it serves: lFirstAidArt and lFirstAidText, lDumpArt and lDumpText, and lEnemyArt and lEnemyText. The l prefix matches the file's existing habit of type-prefixing members, such as mpCardMonster and bPrefabFlip. The enemy branch also has a local called attack. It already describes itself and is only used in that branch, so I leave it alone.

The code suggests two other routes. I could wrap each case in braces and reuse short names like art and text. That still leaves a reader to work out which branch they are in. I could also pull out a helper, since the first-aid and dump branches differ only in the Effect flag. That would change the structure, though, and this pass is meant to be a pure rename that matches the renames in the difficulty, end, credits and context-overlay screens. If someone wants to merge the near-duplicate branches, it deserves its own change where a behaviour difference would be easy to spot.

Edge cases are few, because the renaming should change nothing at runtime. Every FindChild path string, every SetActive argument, every sprite name and every localisation call stays exactly as it is. The Type switch still has no default, so an unlisted type keeps its earlier symbol sprite, as the existing comment says. I need to rename every use, including the five FindChild calls on the enemy art transform inside and after the Type switch, and the line that takes attack from the text transform. A missed reference fails to compile, which is a useful check in itself. I also need to make sure no new name clashes with a name elsewhere in the switch scope. That includes branches outside these hunks, which I should still look over.

Nothing else in this file needs to change. The comments around the enemy branch talk about behaviour, not variable names, so they stay correct. Other call sites reach this method through its signature, which does not change.

A test should confirm that card rendering is unchanged. For a first-aid card, a dump card and an enemy card it should check the same things as before. Those are which of Escape_Symbol, Attack_Symbol, Frames, Effect and Decoration are active, the attack symbol sprite for each listed monster type, the escape symbol following isEscapeable, and the localised name and description labels. If no such test exists yet, the minimum is a clean build and a quick look at each card kind in play.